The WebSchedule date chooser misbehaves in a few ways. In down-level rendering, picking the date that is already selected still raises the value-changed event. The embedded calendar can keep a down-level browser target when the control later renders up-level. And the calendar layout's view state is not tracked unless that layout already exists. Each of these causes spurious events or lost state. The fix should raise the event only on a real change, render the calendar up-level whenever the chooser does, and keep layout state across postbacks.

In the down-level selection handler, `Value` is set to `e.Value`, and then `OnValueChanged` is always called inside an assignment to `e.Cancel`. So selecting the current date still raises the change event. I'll compare with `object.Equals`, which handles nulls. Only when the value differs will I call `OnValueChanged`, and I'll revert to `oldValue` only when it cancels. The `AutoCloseUp` handling stays the same either way. I'm also splitting the assignment out of the condition so it reads clearly.

The renderer factory sets `Calendar.BrowserTarget` to DownLevel on the down-level path but never resets it on the up-level path. That means a stale DownLevel can stick. Setting UpLevel explicitly before returning the up-level renderer fixes this.

In `TrackViewState`, the guard on `calendar.layout != null` skips tracking when the layout is created lazily later. Going through the `CalendarLayout` property probably creates the layout, so I'll check only `calendar`.

Tests should cover these cases:
- selecting the same date fires no event
- a cancelled change reverts the value
- an up-level render after a down-level one yields UpLevel
- layout changes made after tracking begins persist across postback